The login test for chest-slot sync answers the client from a canned stub that simply echoes back the profile the client would send. That proves little, because the real server decides which profile it keeps and returns. The test should run the login against the actual game server with its loaded data, so it checks the true round trip.

Today LoginAnswerCompletesTheSyncOfTheChestSlotsSent builds the reply itself. It serializes game.save.ToDictionary for UserLogin, adds nUserId 7 and sSession "s1", and hands that to a TinyRpcServer as the fixed answer to "user.login". It then points the client at the stub with SetServerUrl. The answer mirrors the request by construction, so the test cannot catch a server that stores or returns the chest slots differently. The comment's claim that the answer is "the profile it holds" only holds if a real server holds it.

I will pick a free port with ServBoot.FreePort, build the request.php URL from it, and pass it to ServBoot.Start so the client is configured from the start, which removes the SetServerUrl call. Then I open a GameServer on the same URL with GameServer.LoadData(). The server has to be bound before UserLogin runs, and the using block disposes it afterward. The test should still require that bLoggedIn becomes true within RunFor, and that the rare chest slot added with a timer 600 seconds out reads done (0), not in flight (2).